Many unrelated values for pets and critters borrow the `DesktopScale` constant only because it happens to hold the right number. These include bat sizes, the cat's gift-drop distance, and the volume or range of the cat's "meow". Anyone who later tunes the desktop scale would quietly change all of these too. Each of these spots should carry its own plain value, so the creature behaviour stays exactly as it is today and stops depending on a desktop setting.

In this file, `DesktopScale` appears in three places. It sets the base of the bat size passed to `MakeActor` (plus a random 0–0.4). It sets how far ahead of the player, along the flattened camera forward, the cat probes for floor with `FloorAt` before dropping the mouse gift. It is also the last argument of `PetSay` for the gift "meow". None of these has anything to do with a desktop or computer screen. The name was probably reused because its value is 0.8, the same number each spot needs. The same coupling shows up elsewhere in the plugin: rat and moth sizes, sound pan, dog bark and cat purr/hiss calls, the pet camera distance, revolver accuracy, the agency app load time, a light colour, the run threshold, and fish stats. I'll change those in the same pass.

I'm writing the literal 0.8f at each site rather than adding a new shared constant. A single new name would just recreate the same accidental link under a different label. These values are independent tuning numbers that should be free to drift apart. Behaviour must not change. That only holds if `DesktopScale` really is 0.8, so I'll confirm its definition first. I also need to check whether anything desktop-related still uses it or whether it becomes unused. A test should pin down that bat scales stay within 0.8 to 1.2, that the gift floor probe starts 0.8 ahead of the player, and that the meow call still passes 0.8. Other borrowed constants such as `OfficeSellBack` and `WorkoutSeconds` in unrelated spots probably deserve a separate look.